Extracting a zip archive in the core unzip routine relies on Android's Java zip classes. We want it to use a managed .NET zip library instead, so extraction behaves the same while depending less on the Java bindings. Every entry must still be written out in full to its destination. Corrupt archives must still come back to callers as an ordinary exception carrying the original message.

Right now the method wraps fileStreamIn in a Java.Util.Zip.ZipInputStream. It walks entries through the NextEntry property and copies each one into a System.IO.FileStream by reading into buffer until Read returns -1. It catches Java.Util.Zip.ZipException and rethrows it as System.Exception with the same message. I want to swap the using for ICSharpCode.SharpZipLib.Zip. Then ZipInputStream, ZipEntry and ZipException all resolve to the SharpZipLib types, and the loop's structure stays as it is.

The API differs in three places. Entries come from GetNextEntry() and not from a property, in both the first fetch and the advance at the bottom of the loop. Read follows the .NET stream convention and returns 0 at the end of an entry, never -1. Keeping the -1 test would loop forever, so I change the condition to > 0 and fix the comment so it says the same. The catch drops its Java-qualified name. The Java.IO and Java.Lang usings remain, so I need to check that no name in this file becomes ambiguous. A test should extract a multi-entry archive and compare the bytes. It should also check that a truncated archive still raises System.Exception.